The manufacturer name "Brarania", the plugin application name and the temp folder name are typed out as string literals again and again across the business-layer services. Any rename or typo fix means hunting down every copy. I want these values to have one authoritative definition that every service uses.

Today HoodService builds its QpdService with three literals. They are "Brarania", "MagiCAD plugin for Brarania" and "MagiCAD plugin for BraraniaTemps". GetAllHoodProductSizes also creates a QpdProductManager with "Brarania". The same literals are repeated in LightService, DeviceService, ProductPackageService and the picture helper's GetPicture call, which passes the temps string as a folder. Nothing checks that these copies stay in sync. One stray edit would split a service onto a different manufacturer key or temp folder.

I'll point every site at shared definitions. The manufacturer and application name go in AppConstants, and the temp folder goes in AppDirectories, because it is used as a location rather than a label. I have to confirm the new values are exactly equal to the old literals, including case, because QPD lookups probably key on them. A test should assert that the constants equal the old strings, and that the hood, light and device queries still return the same families and sizes.